In the two bitmap conversion helpers that turn a System.Drawing.Bitmap into a WPF BitmapSource, the local that holds the GDI handle is called `ip`. That name says nothing about what the value is. It is a GDI bitmap handle that the caller owns and must delete. Readers checking the handle cleanup should be able to see this at a glance. Rename the local in both helpers so the name states this. Behaviour must not change.

Both extension methods call `bitmap.GetHbitmap()`, store the result in an `IntPtr` named `ip`, and pass it to `CreateBitmapSourceFromHBitmap`. One passes `BitmapSizeOptions.FromEmptyOptions()`. The other passes `FromWidthAndHeight(size.Width, size.Height)`. Both then call `DeleteObject(ip)` and throw `Win32Exception` if it returns false. The comments already stress that this is a caller-owned GDI bitmap and that skipping the delete leaks a handle. The name `ip` hides that, so someone scanning for leaks has to trace the value back to its source. I'm renaming it to `hBitmap` because it matches the `HBitmap` in the WPF API name and the usual Win32 naming for a bitmap handle.

I'm renaming rather than restructuring, for example by moving the delete into a `finally`. The comment on the throw mentions that a failed delete discards a valid BitmapSource. Changing the control flow would be a separate behavioural decision, not part of a clarity pass. The rename is local to each method, so callers are unaffected and nothing else in the project needs to change. I have to update all three uses in each method: the handle creation, the WPF call and the delete. No new test is needed beyond confirming the file builds and the existing conversion behaviour still holds.